The area map's town-mission button never appears, even when the player turns on the options' town-mission shortcut. It should show whenever the player has that shortcut on and the config allows it. Opening and closing town missions from the area, where no town is loaded, must not break.

In UI_Area the town-mission button's active flag is hardcoded to false, so the shortcut toggle in the options has no effect on the map. I'm computing it from GlobalDataManager instead. It requires both the player's isShowTownMissionShortCut and the config's isShowTownMissionShortCut, which mirrors how the explore shortcut combines its own open state and config flag. Once the button is live, the mission panel can be opened from the area, and that exposes a problem in UI_Menu's close path. For a non-quest close it refreshes the badge and then calls Singleton<TownManager>.I.CancelSelectBuilding. Outside the town there is probably no TownManager, so that call would fail.

I'm guarding only the deselect with Singleton<TownManager>.IsValid(). I'm not switching the area's close to the isQuest path, because the badge refresh still matters there. The callback still runs in both cases. For tests, I'm pulling the shortcut-toggle taps into a shared helper and covering this case: a quest clear that ranks up clears a town mission, the map button shows its clear icon, and the icon goes once the mission is received. I'm also checking that no errors get logged.